Callers name service tools in their DRM application settings and server tool names that the shared ServiceTools enum does not hold, such as EVNOVIK, DSMPro, ImportClinky and StimulsoftReport. Code looking up those settings cannot name its own tool, and lookups such as EVNOVIK's lead setting end up under the wrong tool. The enum needs to cover these tools.

Today ServiceTools stops at ManagerPatcher = 22. Each member carries an FT or NonFT marker and a Description. The tools that callers use in DRM application settings and server tool names (EVNOVIK, DSMPro, ImportClinky, VALTEMEXServiceTool, StimulsoftReport, ServiceAssistantMobile) have no member. The EVNOVIK assignment-match code therefore reads its "SAP Settings"/"Setting3" flag through ServiceTools.ImportClinky and not through its own tool. I add the six members at the end of the enum, numbered 23 to 28, so that existing numeric values keep their meaning. I mark them NonFT, and each Description is simply its member name, since nothing else gives a better text.

With the members in place, the assignment-match lookup can pass DSMUtilities.ServiceTools.EVNOVIK. Its now-unused usings can go. Other places that iterate the enum, or that switch on FT versus NonFT, probably still need a look to confirm they handle the new values. A test should check that each new member keeps its value, that its Description equals its name, and that it carries the NonFT marker.